When a user saves this form on a device with no cached location fix, the save crashes on a null location and nothing is stored. Instead, the user should get a clear warning that the residence coordinates ("Koordinat Tempat Tinggal") are not filled in, and the form should stay usable so they can try again.

Right now the save path awaits Geolocation.GetLastKnownLocationAsync() and reads location.Latitude straight away. As the existing comment says, Xamarin.Essentials returns null when the device has no cached fix, so the next line throws before anything is saved. The user gets an exception instead of feedback. The loader is probably left showing, too, unless something outside this block catches the exception and resets it; I should check that.

I'll guard on a null location right after the call. In that case I show a DisplayAlert with "Peringatan" and "Koordinat Tempat Tinggal belum terisi!". Then I restore the UI the way the rest of this flow seems to: hide the loader, show DokumentasiPpks again, and return early so no partial data goes out. I'm keeping the change local rather than asking for a fresh fix with GetLocationAsync. That would add timeouts and permission handling, which is a bigger change. The en-US formatting of latitude stays as it is. A test should check that a null last-known location produces the alert, restores those visibility flags, and saves nothing.